The level-select menu shows the wrong progress for the E worlds. The first E world's level buttons show stars earned in the second E world, because they read the second world's saved values. Stars earned in the second E world are also left out of the total star count that the menu stores and displays. Each E level button should show its own world's stars, and the "Stars:" total should include both E worlds, so players see the progress they actually earned.

In SavedLevels, the block that sets the level-button textures for the first E world reads the wrong keys. The E11 to E14 checks, and probably the rest of that row, compare PlayerPrefs.GetFloat("Stars1E2"), "Stars2E2" and so on, then load the E1star1/2/3 textures. A save with stars only in E1 therefore leaves those buttons blank. A save with E2 stars lights up the E1 buttons instead. Separately, the sterAmount sum adds the Stars*E1 keys through Stars18E1 and then stops, so E2 stars never reach "sterAmount" or the sterGUI text.

The fix is to point every E1 button check at its own StarsNE1 key, leaving the texture names as they are. Then I add the E2 stars to sterAmount. I plan to total the E2 keys into one value and add that single term, rather than extend the long chain of PlayerPrefs calls by eighteen more lines. I still need to check that the E2 buttons' texture block reads the StarsNE2 keys and loads the E2star textures. The test expects the button named "E21" to show "E2star3" when "Stars1E2" is 3.

The ProgressTests menu fixture needs "E1" and "E21" buttons added. The test should set "Stars1E1" to 2 and "Stars1E2" to 3, alongside the existing Stars1 value of 3 and Stars2 value of 2. It then asserts that "E1" shows "E1star2" and "E21" shows "E2star3". This catches keys swapped between worlds in either direction. The total should become 10 in both "sterAmount" and the "Stars: 10" label, which shows that the E1 stars and the new E2 term are both counted.